Checks on the main window, the detail drawer and the new small dialogs can only look at fields or properties, not at what is actually on screen. I want a way to ask "which text does the user see here?" and to reach a scroll bar's thumb to drag it. That way, behaviour such as lyrics, drawer contents and list scrolling can be verified the way a person experiences it.

The only helper in this part of MainWindow today is IsOtherTrack, which compares fingerprints. Nothing walks the visual tree, so a check can confirm that _detail or LyricIndex holds a value but not that the drawer shows it. I'll add two private static recursive walkers over VisualTreeHelper. The first yields text from TextBlock, TextBox, and ContentControl whose Content is a plain string. It prunes any UIElement whose IsVisible is false, so collapsed panels like DfUndo, DfNote or a hidden DfLyricEdit don't leak text. The second returns the first Thumb it meets depth-first.

There are edge cases. IsVisible is false until a window is shown and laid out, so callers must show the window first, or they get nothing. A string-content ContentControl probably renders its own TextBlock in its template, so the same text can come back twice. Assertions should test presence, not counts. Also, "first Thumb" is only the scroll bar's thumb if no slider or other Thumb comes earlier in the tree, so callers should pass the ScrollViewer itself as the root. A check should confirm that hidden branches contribute no text.